The TELSAREX test suite has its own small WebForms client, while the MRA tests (and RENVOBEX) drive their apps through a separate browser helper. The two have drifted apart. The TELSAREX client needs the page path repeated on every post-back, only sends hidden fields, and has its own SQL helper. I want the TELSAREX tests to use the same shared browser as the other suites, with only the app's address, catalog and page-specific helpers kept in the TELSAREX part. All existing scenarios must still pass, so that a fix to the browser reaches every suite at once.

Today the TELSAREX tests use a `Web` class in `TELSAREX.Tests`. It has an `HttpClient` with cookies and `AllowAutoRedirect = false`, a base address taken from `TELSAREX_URL` or a default, and a `Post(path, nameValues)` that scrapes only `type="hidden"` inputs from the last body. The caller must name the page to post to every time. Database checks go through `Db.Scalar`. The MRA suite has its own `WebForm`, which follows redirects, posts hidden and text fields without a path, and offers `WebForm.Sql`. These are two browsers for the same kind of app, and they already differ in what a post-back sends.

I plan to make `WebForm` a partial class with no namespace, linked into all three test projects. The shared part holds the client, `Get`, `Post`, `SignIn` and `Sql`. Each project adds a small partial with its own `Root` and `Database` constants. For TELSAREX that partial also holds `C`, `Table` and `Pdf`, because those know about this app's master page ids and its PDF responses. I prefer this to keeping a TELSAREX subclass or wrapper: both clients would then still hold their own form-scraping logic, and that duplication is the problem in the first place. The file keeps `using static`, now on `WebForm`, so `C(...)` still reads the same in every test.

The TELSAREX tests need redirects switched off. The Default.aspx test asserts a 302 and reads the Location header. So the shared constructor takes a `redirects` flag that defaults to on for MRA, and every TELSAREX test builds `new WebForm(false)`. Each `Post` call loses its path argument, because the shared browser posts back to the page it is on. The SendMail tests show why that target has to be the last request's address with its query string (`filename=...&Flag=1`), and I still need to check that the shared `Send` keeps it. After a 302 the tests always `Get` the target before posting again, so that case is fine.

There is a change in behaviour to watch for. The shared `Post` also sends `type="text"` inputs and skips disabled ones, where the old client sent hidden fields only. On the data-entry page, selecting a grid row fills the text boxes. A later Save now carries those values unless the test overrides them, and the tests do override every field that matters. The search post should also be checked, so that stale entry fields do not make a validator fire. Losing the `TELSAREX_URL` override is acceptable, since the other suites already use fixed addresses.

The mail step after the Excel export used to put the saved page back by writing `Body`. In the shared class, `Html` is a plain settable field and `Body` stays as bytes, so the test sets `web.Html = page` before posting `btnMail`. That relies on `Post` reading `Html` and not `Body`. `Pdf()` still reads `Body` as Latin-1, so `Send` has to fill both. `Db.Scalar` calls become `WebForm.Sql`, with the same `@p0` parameter. `Db.Seed` and the repository-root helper stay TELSAREX-specific. The assembly-level setting that turns off test parallelisation stays in the TELSAREX part.

To confirm the move, every existing TELSAREX scenario should run unchanged in what it asserts: the 302 redirects from Default.aspx, grid paging and sorting, the data-entry save/close/export/mail flow, the required-field and bad-address refusals, and the PDF outputs. The MRA tests should still sign in and pass with `WebForm.User` replacing the literal user name. That shows one browser serves both apps.